Callers of the SDK translation lookup can only pass the fallback text as a ready-made string. I want to pass a function that produces the fallback lazily, the way the string-table usage does. The lookup must keep its guarantee of never throwing, even when that function throws or returns null.

The existing `T(string key, string fallback)` returns a cached translation for the current language, picked per key before it falls back to the shared text. Its doc comments present it as a call that never throws. Right now a caller who keeps fallback text behind a delegate, as in the string-table usage above in this file, has to evaluate that delegate before calling `T`. Any exception thrown there escapes into the caller's own code.

I am adding an overload that takes `Func<string>`. It invokes the delegate, treats a null delegate or a throwing delegate as a null fallback, and then delegates to the string overload. That keeps all the lookup logic in one place and avoids a second lookup path. The bare catch is deliberate: the overload should be exactly as non-throwing as the string version. Tests should cover a null delegate, a throwing delegate and a normal delegate, and check that each gives the same result as calling the string overload with the corresponding value.